Searching for a client by name prefix fails whenever no numeric client ID is given. The SQL sent for the name lookup is malformed, so the query errors out and nobody can find a contractor by typing the start of its name. The lookup needs to work again.

In the else branch, when we search tblKlienci by the start of Nazwa_Firmy, the query text is broken in two ways. WHERE is followed straight away by AND, with no earlier condition. The Substring call also opens an extra parenthesis around IsNull(Nazwa_Firmy,''), so the engine reads "(IsNull(...),1,n)" as one odd expression rather than three arguments. Either fault alone makes SQL Server reject the statement, so this path can never return rows. The fix is to drop the stray AND and the extra parenthesis, leaving a single condition: Substring(IsNull(Nazwa_Firmy,''),1,length) equal to the quoted S1. Prefixing the condition with "1=1 AND" would also parse, but it adds nothing.

The same broken text was copied into several other forms. Each one builds the query its own way: string.Format, interpolation, or a parameterized @S1. I have to fix every copy and keep its existing quoting or parameter style as it is. A test should run a name-prefix search, including a name with an apostrophe, and check that it returns the matching client rather than throwing.